The bench mode's digital meters do not give useful readings on a looped-back digital stream. The bits meter keeps whatever data it had instead of reading the words received. Level ratio and phase should be taken against the channel the user picked as the input's reference. The bit error meter and the digital interface level meter should read from the same loopback. Each of these meters, shown in the bench panel, should read live values from a digital loopback, just as the level and frequency meters already do. I also want a test that proves this end to end.

The bench meter test in this file builds a form, subscribes to `bench.MeterCollection.Added` to wrap each new meter in a `MonitorContainerControl`, and registers a result lookup through `SetResultLookup` so the collection can find each meter's `MeterResult`. All of that sits inline in the one existing test. A second test needs the same wiring, so I'll pull it into a private static `Show(bench, form, controls)` helper. The existing test then calls the helper where the inline wiring was and otherwise stays as it is.

The gap is on the production side. `ReadMeters` says outright that a meter the reading cannot make, meaning the bits meter, keeps its data. Nothing there handled a reference channel or the interface level either. The readings are moving into the setup context as monitor readings. Error rate and digital interface level become whole-input values, the same on every channel. Bits, ratio and phase become per-channel readings, and ratio and phase take the bench's reference channel for the input. The interface level reading has to send the digital output first. That is why the output-sending code comes out of `ReadDigitalMetadata` into its own method, which also applies the AdioTx custom level. My test has to exercise all of that through the public bench surface and not call the internals.

For the setup, I use the `DigitalUnbalanced` output and input and set `AdioTx` to a custom 2.5 V level. I add the bits, bit error, level ratio, phase and digital interface level meters on Input1. I set `TrackFirst` to false so channel 2 can play 0.2 against the 0.4 that `Read` plays, and set the reference to Ch1. Expected values: both channels' bits read 0xFFFFFF, because a sine toggles every bit of the 24-bit word. The error count is 0. The ratios are 0 dB and −6.021 dB, phase on channel 2 is 0, and the interface level is 2.5 V to six places.

Then I switch the reference to Ch2 and play channel 2 at 0.1 on a 0.75 offset. That pins down two things. First, the reference really moves: channel 1 now reads 12.041 dB against channel 2. Second, the bits logic is right. With the offset, bit 23 stays clear and bit 22 stays set. The active-bits count gives 0x3FFFFF, and after switching `BitsMeterType` to `DataBits` it gives 0x7FFFFF. After each settings change I call `DoIdleWork` so the meters read again. Otherwise I would be asserting stale values, which is exactly the old bug.

Startup order matters. I need `FinishStartup`, `StartMonitors`, `EnableStreaming(true)` and `Meters.Enabled = true` before reading, or nothing is acquired. The precision arguments are chosen so dB values compare to three places, and the bits readings are cast to int so exact equality works.

Bench mode settings live beyond the project, so the `finally` block restores the state later tests depend on: both connectors, channel 2's offset, `TrackFirst`, `Meters.Enabled` and the operating mode. Without that, a leftover offset or digital connector would quietly skew the analog meter test that shares this fixture.